Two calls in SourceUpdater's child-gathering code cast their argument to IEnumerable before handing it to AlgUtil's filter helpers. The cast adds noise and may hide type mismatches. I want both calls to pass the collections directly, with the same filtering behaviour.

In SourceUpdater, two calls wrap the collection in an explicit cast to IEnumerable before filtering. One is in the member-free child lookup for a class node, which calls AlgUtil.FilterNot<INode> on helper.ChildPerformer.Class(node) with the isMember predicate. The other is GetChilds_Phase_I, which calls AlgUtil.Filter on oldNode.GetChilds() with Filters.NOTMEMBER. Both return values are probably already ArrayList or something else that implements IEnumerable. If so, the casts are upcasts that change nothing at runtime. They only make the code harder to read, and they could silence the compiler if a return type ever drifted. The file already treats ChildPerformer's results as ArrayList-compatible, since FileOrNamespaceElements is returned directly as ArrayList.

I'll drop the casts and keep the calls as they are. Adding overloads in AlgUtil would be more work with no benefit. One thing still needs checking: if Class or GetChilds returns a type that only converts explicitly, or if AlgUtil has a closer-matching overload, removing the cast changes which overload is picked or stops the code compiling. A build plus a test that class children still come back without members would confirm the behaviour is unchanged.